In this test class, three transfer tests each start with the same seven lines. Those lines build a one-row permissions table that grants "KP", create Uprawnienia for the Płacowa program, bind it to the test database and initialise MenuProgramu on the assembly that holds CntrlListaPlac. The tests are KorygowanaKwotaPrzelewuWSiatceZGroszami, PrzelewyZRejestruZapisujaPrzelewyOsoby and PrzelewUsunietyZHBWysylanyPonownie. Because the block is repeated, a change to how the payroll program is brought up must be copied into every test, and each test's opening is harder to read. I want this setup in one place, with no change to test behaviour.

Each of the three tests builds its own permissions and program state before it touches the database or opens a window. It creates a DataTable with the columns Permission and Given and a single row ("KP", "T"). From that it constructs an Uprawnienia for "Płacowa"/"PLACE"/"INFRA", calls SetBaza(baza), and runs new MenuProgramu(baza, upr, typeof(CntrlListaPlac).Assembly).Inicjuj(). The tests then use the resulting upr themselves, so the setup has to give that object back and cannot only have side effects.

I will move this into a private method, Prawa, that returns the Uprawnienia. Each test then starts with Uprawnienia upr = Prawa(). Another test class already calls a Prawa() when it builds a KontekstWybranychOsob and has just moved its repeated calculation steps into a shared ObliczOsobe. Using the same name here keeps the two classes consistent. A one-line summary comment will say that this mirrors program start-up through MenuProgramu.

I am keeping this as a method called explicitly at the top of each test rather than moving it into the constructor. The class has a Dispose that calls Usun() and probably a constructor that sets up fixture data. Not every test may need MenuProgramu initialised. An explicit call also keeps the order the same: permissions and menu first, then the test's own SQL inserts. This matters in KorygowanaKwotaPrzelewuWSiatceZGroszami, where the X2G insert follows the setup. I also will not cache upr in a field, because each test should still get a fresh instance, just as it does today.

The main thing to watch is that the method body stays exactly as it is now, including the "KP"/"T" row, the "Płacowa", "PLACE", "INFRA" and null arguments, and the call to Inicjuj. Nothing else in the class has to change. No new test is needed. The check is that all three tests still pass unchanged after the refactor, since they already cover the grid, register and HB resend paths that rely on this setup.